When an opened URL never takes the app's focus, the fallback fires but the next OpenUrl call is still ignored. The fallback should fire once and reset things so the next OpenUrl is handled normally. Otherwise opening links can break for the rest of the session.

Right now OnTimedEvent checks instance.isWaiting and queues lastAction(false) on the main thread through DoOnMainThread.AddAction. This is needed because System.Timers.Timer raises Elapsed on a pool thread. isWaiting stays true after that, and the existing comment says only losing focus clears it. If the app never loses focus, the flag never drops, so a later OpenUrl is probably refused as still waiting. The fix is to set instance.isWaiting = false inside the queued main-thread action, right before lastAction(false). Clearing it there keeps the write on the main thread and in order with the callback. Clearing it on the timer thread would leave that write outside the queued main-thread action. I'll also rewrite the comment so it describes the new behaviour.

The test starts from a fresh environment, resets MyOpenURL and adds a DoOnMainThread object. It calls OpenUrl and steps the engine until two callbacks arrive, with a timeout. Then it calls OpenUrl again. It checks the order "first True", "first False", "second True". The true-then-false pair for the first call follows what the test expects. The key check is that the second call reaches its own callback.